Warning messages in the icon renderer and the statue builder each hard-code the "[PotatoPets]" prefix as a literal string. The log prefix should come from one shared place, so renaming or adjusting it keeps every warning consistent and stops copies from drifting apart.

When rendering fails, PieceIcons writes its warnings with a literal "[PotatoPets]" in front. This happens in two places: when RenderManager hands back a null sprite or texture, and when an exception is caught. Statues does the same when the mesh or the "stone_pillar" template is missing. Each copy of the literal is one more spot to miss if the tag changes. I want every call to concatenate Plugin.Tag in place of the literal, and Plugin.Tag probably has to be added to Plugin, or confirmed there, as a constant whose value keeps the same bracketed text.

I'm choosing a shared tag over a wrapper logging helper because it keeps the change mechanical. The Debug.LogWarning calls, the message text and the return-null paths all stay as they are. I still need to search the project for other "[PotatoPets]" literals so none are left behind. A quick check should confirm that the emitted messages read exactly as before, space after the tag included.